The visual object class still carries its own `ApplicationGuid` property and a private `DeviceGuid` helper, both resolved through the object manager. These members appear to duplicate or outlive what the rest of the code needs, alongside similar leftovers in related visualization classes. I want them gone so the class only holds members that are actually used. Child elements must still be able to find their parent application.

Today `ApplicationGuid` looks up the meta object's direct parent through `APEnvironment.ObjectMgr.GetMetaObjectStub`. It returns the parent's guid only when that parent's type is assignable to `IApplicationObject`. Otherwise it returns `Guid.Empty`, including when there is no parent at all. The private `DeviceGuid` asks `ObjectManagerUtilities.FindOwningObject` for the owning `IDeviceObject` and returns `Guid.Empty` when none is found. `DeviceGuid` is private, so I only need to confirm that nothing in this class reads it before dropping it. `ApplicationGuid` is different. It sits in the `IGenericObject` implementation region and its doc points at that contract, so removing it means the contract must be satisfied some other way. That could be an implementation inherited from a base class, or the interface no longer declaring it. I still need to look at that.

The comment says child elements rely on this value to find their application. So before removing the property I have to check that callers still get the same answer: the direct parent application's guid, or `Guid.Empty`. I prefer deleting the members over leaving forwarding stubs, because a stub would keep the duplicated object-manager lookups alive. A test should pin down that an element under an application still reports that application's guid. It should also check that an element whose parent is not an application, or that has no parent, reports `Guid.Empty`.